Extracting or injecting any mip level other than the top one gives wrong results for H2 bitmaps. Lower levels are extracted as if they were full size. The DDS header reports the base width and height, and the pixel data is unswizzled with the wrong dimensions. Injecting into a lower level encodes the file at the base size too, so the level's data is corrupted. Each level should extract to a DDS file of its own dimensions, and a file extracted that way should inject back into the same level unchanged. Modders editing individual LODs need this round trip to work.

Today InjectImage, the save-to-file path and ExtractImageMS all take height and width straight from the tag's Bitmap_Data_Layout. That is the size of level 0, whatever LOD is passed. They then hand those dimensions to the swizzle and encode routines along with the bytes held in rawdata.LOD_MS[LOD]. For LOD 1 of a 16x16 A8R8G8B8 bitmap, the stream holds 8x8 pixels, or 256 bytes, but the code treats it as 16x16. The unswizzle walks the wrong address pattern, and the output has the wrong size. The DDS header writer has the same flaw: it writes the base height and width and computes the pitch from the base width.

The fix is to derive the level's size wherever the level is used. Each level halves the previous one, so height and width become the base value shifted right by LOD, clamped to at least 1. The clamp matters for non-square textures, where one side reaches zero before the other. I keep depth as the tag's value. Reading lod_size or the stream length would not work instead, because that gives a byte count and not separate dimensions. The pitch computation and the padded width in the header writer need to start from the level's width rather than the tag's. The header height needs to use the level height. The comment about the injected data taking the tag's dimensions also has to be corrected.

A test should build a 16x16 A8R8G8B8 bitmap with known bytes in LOD 1 and extract that level. The header should then give height 8, width 8 and pitch 32 at offsets 12, 16 and 20. The pixel data should match an 8x8 unswizzle, where the x and y bits are interleaved with the x bit first. The test should then write the file out, clear the level and inject it again, and check that the original bytes come back.